The output-configuration page checks the channel role assignments for the front-left, front-right, rear-left, rear-right and central groups. Each of those checks tracks the roles with flags named fl, fr, rl and rr. These names read like speaker positions, but they actually mean things like "L2 full mix present" or "L1 surround present". That makes the accepted-combination conditions hard to review and easy to get wrong. I want the flags in these checks to say which role they track. No validation result should change for any channel assignment.

Each of these checks reads the six channel selectors, Ch1 through Ch6, into a CHANNEL_TYPE array. It then sets a boolean for each relevant role and records the index of every channel carrying one of those roles. The front checks use four flags, for the L1 full mix, L2 full mix, L1 mix-bass and L2 mix-bass roles. The rear checks use three, for L1 hybrid, L2 hybrid and L1 surround. The central check uses three, for L1 full, L2 full and L3 bass. If the flags match one of the accepted patterns, ch_index is cleared. Otherwise the collected indices probably go back to the caller as the channels to flag.

The trouble is the names. Every one of these methods reuses fl, fr and rl, and the front ones also rr, taken from front-left, front-right, rear-left and rear-right. In the front-left check, "fr" is set by FRONT_LEFT_L2_FULL_MIX_WEIGHTED. In the rear-right check, "fl" is set by the L1 hybrid role. When I read a condition such as fl false, fr true, rl false, rr true, I have to map each flag back to its role before I can judge whether the pattern is right. That is exactly where a wrong rule would slip through review.

I'll rename the flags in each method to match the role constant they test. In the front methods that gives l1_full, l2_full, l1_bass and l2_bass. In the rear methods it gives l1_hybrid, l2_hybrid and l1_surround. In the central method it gives l1_full, l2_full and l3_bass. Each method is self-contained, so I only need to rename within that method. I won't merge the near-identical front and rear methods into one routine with a role table. That would be a larger change to logic that works, and I want this step to be a rename and nothing more.

Because of that, I'm keeping every condition exactly as it is, including its shape. The front checks accept three patterns: L1 full alone; L2 full with both bass roles; and L2 full with only L2 bass. The empty case is not among them, but the existing comment explains that ch_index is already empty then, so nothing is reported anyway. The rear and central checks list four alternatives, and the last two are the same pattern. The comment in the rear-left method already says so. Tidying that up would be harmless, but I'll leave it for a separate change so this one can be checked by eye.

The rename has to be thorough. Every assignment inside the loop and every term in the condition needs the new name, with none missed. Keeping the old names as aliases isn't possible here, so any leftover fl or rl would stop the build. The compiler will catch a missed rename. It will not catch a swapped one, for example l1_bass where l2_bass belongs. So I need to compare each new condition term by term against the old one. Each flag maps one-to-one onto its old name, in the same order they are declared.

A test should show that the result is unchanged for every possible assignment. For each group, it should run every combination of the relevant roles across the six channels and check which indices come back. In the front groups, the accepted combinations should return nothing. Something like L1 full together with L1 bass should return those channels' indices. In the rear and central groups, an empty assignment, L1 alone, and L2 together with the third role should return nothing. L2 alone should report its channel. Running the same table before and after the rename shows that only the names changed.